The PowerLogic interop wrappers don't expose several members that the server's automation model provides. From .NET, a caller cannot get a sheet's components. It cannot ask an object collection how many items it holds. It cannot subscribe to a view's Change notification through the coclass either. Scripts that work from VB against the same server have no managed equivalent. The wanted outcome is that a Sheet yields its components, an objects collection reports its count, and a View raises Change to managed handlers, each matching the server's dispatch IDs.

The coclass wrappers currently implement their default interfaces only partly. SheetClass starts at Activate with no way to reach the sheet's components. objectsClass has its custom enumerator marshaling but no Count. ViewClass declares that it implements _PowerLogicViewEvents_Event, but its body opens straight into the coordinate getters, so the Change event isn't surfaced on the class. The interface side is being filled out alongside this: IPowerLogicSheet gains Components at 13001 and IPowerLogicObjs gains Count at 19001. The coclass then has to carry matching extern members, or the class stops satisfying the interfaces it names.

I'm following the pattern each class already uses: public virtual extern members marked MethodImplOptions.InternalCall with MethodCodeType.Runtime, so the runtime dispatches them through COM. Components returns objects, which is the coclass interface for the collection, marshaled as UnmanagedType.Interface like the other interface-returning getters. Count is a plain int getter. For Change I'm declaring an extern event with the method-level InternalCall attribute. The actual connection-point wiring comes from the ComEventInterface provider on _PowerLogicViewEvents_Event, so the class itself needs no add/remove logic. I still need to confirm that _PowerLogicViewEvents_ChangeEventHandler and the Change member exist on the event interface and provider.

The DispIds must be exact, because late-bound callers and the typelib match on them. That means 13001 on the sheet and 19001 on objects, the same values the interfaces use. A test should create or obtain a Sheet, read Components, and check that Count matches the number of items foreach yields. It should also attach a Change handler to a View and confirm it fires and detaches cleanly.